Damage numbers above a million show up garbled. A value that becomes 12345 before the "M" suffix prints as "1.23.45M", and longer values get a dot between every pair of digits. It should read "123.45M", with a single decimal point before the last two digits. Values just under a million, such as 995000, also skip the "K" format. Every value in the K range should use it.

The damage formatter has three bands. The first test is `9999 >= fDamage` and prints the plain value. The second is `10000 <= fDamage && 990000 >= fDamage` and divides by 1000 to add "K". Everything else falls through to the million path. The upper K bound of 990000 leaves 990001–999999 in the M branch, and a fractional value between 9999 and 10000 matches neither of the first two tests. I'll write the bounds as half-open ranges instead: `10000 > fDamage` for plain and `10000 <= fDamage && 1000000 > fDamage` for K. That way the bands meet with no gap whether fDamage holds integers or fractions.

The M path goes through NumberProc. Right now it groups digits in pairs from the right and puts a "." after the odd leading digit and after every pair except the last. So 12345 becomes "1.23.45". The intent is only a decimal point before the final two digits. I'll keep the existing peel-off loop so the surrounding structure stays put. The leading odd digit and each pair get appended with no separator, and the single dot goes in just before the remaining two digits. Inputs of two digits or fewer still return unchanged through the existing else branch. Four-digit input such as 1234 still gives "12.34", so the example in the doc comment holds. I'm rewriting the summary to match the new behavior. Tests should cover 12345 → "123.45", 123456 → "1234.56", 1234 → "12.34", 99 → "99", and the band edges 9999, 10000, 999999 and 1000000.